The EvaluationConfigEdit controller is cluttered and awkward to extend. Its hand-written class pulls in namespaces that nothing in it uses, and it keeps state such as a flat-tree data key inline. The generated base class also carries imports and view-element fields it does not need. We want the controller split into partial pieces so custom logic can live apart from the rest, with dead imports gone. This should make it easier to maintain without changing how it behaves.

Right now EvaluationConfigEditController is a single non-partial class on top of EvaluationConfigEditControllerGenerated, which is also non-partial. The hand-written file imports namespaces it does not appear to use. These include the SAMLLogin controllers, Tendering.ViewData, the ProcurementProcedureProfile MvcCls data, TenderingSupport.Data, the SOA ResponseMessage namespace and MvcLib.General.Models. It also declares the internal constant CRITERIA_FLAT_TREE_DATA_KEY directly in its body. The generated class has the same problem: a long tail of unused usings, plus the _trRowRowTieBreakingRulesGridTdCell1 and _grdGridRules fields in its view-element region.

I plan to make both classes partial. That way the members can move into separate files without touching the inheritance chain or the IMVCViewFlatTreeController contract. The constant leaves this file, and the grid fields leave the generated file's field region. _grdGridRules is still assigned a RowCreator later in the generated code, so the field has to be declared in another part of the partial class. The same goes for CRITERIA_FLAT_TREE_DATA_KEY, probably in a companion file. I prefer this to just deleting the members or merging the two classes, because the generated and hand-written split stays intact.

Every removed using has to be checked against the types the class still references, including in the other partial parts. Each part also has to carry the partial keyword, and any access modifier a part states has to agree with the others, so the declarations merge. Anything that reads CRITERIA_FLAT_TREE_DATA_KEY, such as the flat-tree data store, needs a look to confirm the name still resolves. A test should build the project and then check two things. First, the evaluation config edit page still renders the tie-breaking rules grid. Second, removing selected criteria items still behaves as it does today.